The WPF start-up code still refers to the core and shell services by old alias names such as ServiceBus, ServiceContainer and ServiceContainerImpl. The rest of the code uses other names for the same types. The start-up should use the real type names so that each type has one name everywhere, which makes the code easier to read.

Right now the start-up method creates a ServiceBus, wraps it in a ServiceContainer, and hands that container to a ServiceContainerImpl, which runs Initialize with initParams and then Load with loadParams. These names do not match the declarations the rest of the code uses: the loader class is ApplicationCoreLoader, and elsewhere the core and shell are referred to as CoreServiceProvider and ShellServiceProvider. The global alias file maps old names onto real types, and it is being cut down to a single IMessageService alias. So every use of the old aliases has to move to the declared names, or the code probably stops compiling.

I am only renaming types here. I keep the field and local names serviceBus, serviceContainer and container so the change stays small. The construction order stays the same: the core provider comes first, the shell provider wraps it, the exception handler is installed, and then the loader calls Initialize before Load. ApplicationCoreLoader looks up CoreServiceProvider from the service provider it is given, with the required flag set, so ShellServiceProvider still needs to supply that service. I should check this. A start-up smoke test should confirm that loading still finds the core context and that initialization still runs before load.